In the Defender positioning code, a local named playerPos actually holds the basket's position projected onto the ground plane. The name misleads anyone reading the placement math. It should be renamed to say what it holds, with the defender's behaviour left exactly as it is.

The code builds a vector from basketTransfRef's x and z with y set to 0 and calls it playerPos. It then places the defender distanceFromBasket along the direction from that point toward ShooterManager.manager's transform, and rotates it by angleOffset around that same point. The comment above already talks about the basket, so the name contradicts both the comment and the math. A reader could easily think the defender is orbiting the player. I'm renaming it to basketGroundPos, which says both what the point is (the basket) and that it is flattened to the ground.

This is a pure rename inside one method. All three uses have to switch together: the position calculation, the direction subtraction and the RotateAround pivot. The early return when thief.animStarted stays, and so does the LookAt. Behaviour is identical, so the test is simply that the defender's position and rotation come out the same for a given basket, shooter, distanceFromBasket and angleOffset. I'm making similar naming cleanups in a few other scripts alongside this one.